The test harness runs the phone stub inside the test process and sends everything it prints to a null writer, so tests cannot see what the app shows on the phone. They also cannot switch the phone off and on again on the same data folder, so nothing that depends on state surviving a restart can be tested. The start script runs the phone as its own process, so tests exercise a different setup from the real one. The harness should start the phone the way the start script does, let tests send device commands and read what the phone prints, and support restarting the phone on the same data.

Today `AppHarness` starts the replacement servers from data.json and then calls `DeviceSession.Start` in the same process. It passes a temp data folder path, the settings.json path, the device id and `TextWriter.Null`. Tests reach the phone through the `Device` property, and `Dispose` calls `Device.Stop`, stops the servers and deletes the folder. Because the output goes to `TextWriter.Null`, a test cannot check what the user would see. Because the session lives and dies with the harness, there is no way to end the phone and start a new one on the same folder.

I could keep the phone in-process, give it a capturing writer and add a restart method. That would still differ from the start script, and an in-process restart can leave static or cached state behind. That hides exactly the bugs a restart test is meant to catch. So I am running the phone stub as a separate `dotnet` process on the built Stubs.Device.dll, with the data folder and device id as arguments, and talking to it over redirected stdin and stdout. A restart then means a real new process on the same folder. For the harness to know when a command's output is finished, I pass a marker through the `DEVICE_END_OF_OUTPUT` environment variable. The harness reads lines until a line equal to that marker. `Execute` writes one command line and returns everything printed before the next marker. The startup output is kept in `StartOutput`, and `Restart` stops the phone and starts it again.

This needs changes elsewhere. The device stub's entry point has to accept these arguments, print the marker after startup and after each command when the variable is set, and exit on `quit`. I also need to check how it now finds settings.json, since the harness no longer passes that path. The test project probably needs the stub built before tests run, so a build-order reference has to be checked. Existing tests that use `Device` must move to `Execute`.

There are several edge cases. If the phone process dies, `ReadLine` returns null, and I throw `InvalidOperationException` with the output gathered so far rather than spinning or hanging. On stop I send `quit` and wait 30000 ms, then kill the process tree. To find the stub's binary I walk up from the test bin folder until the directory holds the solution file. I take the build configuration name from the test output path, so Debug and Release both resolve, though the `net10.0` target folder is fixed. I create the data folder with `Directory.CreateTempSubdirectory`, so it exists before the phone starts. Output is read as UTF-8 so non-ASCII text survives.

Tests should pin down that `StartOutput` contains what the app shows on start, and that `Execute` returns only the output of that command. They should also check that data written before `Restart` is still there after it. A crashing phone should make a test fail with a message instead of hanging.